SpecialFireable no longer compiles. The shared event, spawning and firing APIs it depends on have changed. The special-used event no longer passes an amount. Projectile spawning now returns a Transform. The base class exposes CanAttack publicly. The special weapon needs to build and fire again as before.

SpecialFireable subscribes EventManager_OnSpecialUsed to EventManager.OnSpecialUsed with a handler that takes a SpecialType and an int amount. The amount is never used for the type check, and the event probably no longer carries it, so the signature has to drop it. The override of SpawnProjectile returns a GameObject from EventManager.RequestSpawnProjectile. That request and the Fireable base method probably both deal in Transform now, so the override has to return a Transform too. SetLayer still wants a GameObject, so I pass g.gameObject instead of changing SetLayer or UtilityFunctions.SetLayerRecursively. Finally, CanAttack is protected here but presumably public on Fireable, and C# won't allow an override to change access.

These are signature-only adjustments. Behaviour stays the same: the projectile is still layered before being returned, and CanAttack still always returns true. Other Fireable subclasses probably need the same fixes, so they still need a look. A test should check that the spawned special projectile ends up on the expected layer, and that the handler reacts only to its own SpecialPowerType.